Our Ebx types each write the FNV-1 offset basis and prime into their GetHashCode by hand, and they spell them differently (decimal, hex, with or without an unchecked cast). Define these constants in one place, so the types cannot drift apart and the code reads more clearly.

In this file, GetHashCode starts an int from a cast of 2166136261 inside an unchecked block. It then mixes FieldFlagChanged0, Enabled and FieldFlagOverride0 by multiplying by 16777619 and XORing in each field's hash. Other Ebx types do the same mixing, but they write the basis as 0x811c9dc5 or 2166136261 and the prime as 16777619 or 0x01000193. Some cast inside unchecked and some don't. The values are the same in every case; only the spelling differs, which makes the code noisy to review and easy to get wrong.

I'll point every hash at shared FNV1Hash.Init and FNV1Hash.Prime constants and leave the mixing structure and field order alone. Hash values should stay exactly the same, because Init has to equal unchecked((int)2166136261) and Prime has to be 16777619. A test should confirm that a few types hash to the same values as before. The unchecked block here stays, since the multiply still wraps.